The daily activeness tab in the secretary window never reflects what the server says. The client asks for activeness data when the tab opens, but it ignores the answer. Today's and this week's points always read 0, no reward tiers are laid out, and a claimed tier never brings up its reward window because the client knows of no tier to look up. The answer should be read into the points and the daily and weekly tiers, so that players see their real progress and the reward they just claimed. This should hold in the running game, not just in tests.

Right now ActivenessData is a fixed stub. DayActiveness and WeekActiveness return 0, the daily reward list is an empty list that nothing ever fills, GetWeekRewardList returns null, and both GetRewardByIndex and GetWeekRewardByIndex always return null. GameMsg_S2C_GetActivenessDataRes decodes nothing, and its comment says the panel just refreshes from ActivenessData when it arrives. So the request goes out and the panel does refresh, but the values are always the defaults. When MSG_S2C_GetActivenessRewardRes arrives with a tier index, the lookup finds nothing, so the reward window stays closed.

The cause is that nothing reads the payload. The wire order is the day points as an int, the week points as an int, then a ushort count of daily tiers followed by each tier, then the same for the weekly tiers. A tier is Index, MinActiveness, Money and BindMCoin, then a ushort item count and each RewardItemElem. I will make ActivenessRewardInfo decode itself through IDoDecode so that both lists share one routine. The message will fill its own lists, clearing them first.

The panel could decode the message itself, but other readers go through ActivenessData, the reward-claim lookup among them. I would rather keep the data in one place. So I am adding a small ActivenessLogic, shaped like the other BaseLogic classes, that registers for MSG_S2C_GetActivenessDataRes and hands the values to a new ActivenessData.SetActivenessData. GameStart has to register it next to QuestLogic and PushFuncLogic, or the game itself will still show zeros. The panel probably refreshes from this same message. The store has to happen before the panel reads the data, and I want a test to prove that rather than assume it.

For the lookups, GetRewardByIndex scans for a daily tier with a matching Index, since daily tiers are keyed by Index. GetWeekRewardByIndex stays positional, with a null check and a bounds check on the weekly list. Before the first answer, the state has to match the old defaults: zero points, an empty daily list and a null weekly list. Callers that check the weekly list for null keep working that way. An unknown daily index must still give null, so claiming a missing tier shows nothing.

The test registers ActivenessLogic on its own observer and opens ui_mishu on the EVERYDAY tab. It checks that MSG_C2S_GetActivenessData went out and that the daily label starts at "0". Then it feeds a frame with 30 day points, 120 week points, one daily tier (index 4 at 20 points and 100 coins) and no weekly tiers, and expects the labels to read "30" and "120". It switches tabs away and back to lay out the tiers. It expects exactly one ActivenessReward, with its label at "20" and m_ReachedObj active, and the progress sprite's x scale at 120. A claim for index 5 must leave ui_reward closed, and a claim for index 4 must open it. In the finally block, the test resets ActivenessData to zero points, an empty list and null, because the state is static and would leak into other tests.